On the axis settings page, Save decides whether to apply an axis's max rate by looking at the label stored before this save, not the label the user just picked. If someone switches an axis from "N" to a real label and changes its max rate in the same save, the max rate is ignored. It also still applies to an axis just switched to "N". Separately, the rate-limit warning can crash when the upper limit is unbounded. Save should follow the label currently chosen, and the warning should never bring down the page.

In Save, the slow jog rates are copied into data first. Then each axis gets a `HandleMaxRate` call guarded by `data.AxisN.Label != 'N'`. The comment above that block says the label is written further down, so the guard sees the value from before this save. That ordering is the bug: the decision about an axis that is being enabled or disabled right now uses stale state. I could move the label assignment above the guard, but the later block that writes labels and motion types is probably ordered on purpose. Reordering could change what `HandleMaxRate` sees in `data`. The smaller fix is to read the pending choice straight from each `axisNLabelBox.SelectedItem`, cast to string, and compare its first character to 'N'. That matches how the label appears to be derived. I'll update the comment to say the check now reads the combo box choice.

One edge case is a combo box with no selection, or an empty item string. The cast-and-index would then throw. I'm assuming these boxes always hold a selection once the page loads, but that still needs a look.

The second problem is in the rate-limit handler near the warning. When a value falls outside the limit, it shows `Messages.ErrorSettingRates` with `limit.highRange`, then writes `Convert.ToInt32(limit.highRange)` back into the TextBox. If `highRange` is infinite or NaN, which an unbounded limit could produce, `Convert.ToInt32` throws an overflow exception. I'll keep the warning and skip the text reset only in those cases, leaving the user's entry in place.

Tests should cover three cases:
- Changing an axis from N to a real label and editing its max rate in one save applies the rate.
- Switching an axis to N skips it.
- An infinite or NaN `highRange` shows the warning without throwing and leaves the TextBox unchanged.